Three sync and patient-merge faults need fixing, with tests that pin each one.

First, when an incoming deletion stream cannot be decoded, the failure should be reported distinctly ("-1"), not look the same as an empty stream, which means "nothing to apply" ("").

Second, releasing all sync locks at once must release only patient locks. Today it also overwrites `chiave1` on unrelated `tables` rows whose name starts with "P" followed by any character.

Third, when two patients are merged, rows tied to a slave problem that folds into a master problem with the same name must move to the master's problem code. This must also hold when the slave's code is already used on the master.

I start with the deletion stream. `SyncEngine.DelStoryDo` in PUT mode takes the payload the GET side produced. An empty string means the other side found no deletions, and the result should be an empty string. A payload that cannot be read, such as text that is not base64, is a real failure. The caller must be able to tell it apart, so I want "-1" back in that case. The test calls `DelStoryDo` twice on the second database with the same patient and `Zero`: once with "" expecting "", and once with "non base64" expecting "-1". This pins down both outcomes.

Next is the lock reset. The bulk release in BaseDao (around line 489) selects rows with LIKE 'P_%'. In LIKE the underscore is a single-character wildcard, not a literal, so the pattern also matches a `tabella` such as "PX…" and the update clobbers its `chiave1`. I could tighten the pattern by escaping the underscore, or compare a literal prefix. Either way the intent is "rows whose name begins with P_". The test seeds a "PX"+patient row with `chiave1` = 'keep'. It then sets a patient lock through `SyncMLInProgressSet`, calls `SyncMLInProgressResetAll`, and checks two things: the lock check is false, and 'keep' is untouched. The cleanup deletes both names before and after the test, so a failed run leaves no residue.

The merge faults are the subtle part. In `db_cambia_pbcode` (MilleDbStorage.12.cs, around 316-317) the slave's rows are meant to move from the slave problem code to the code of the master's same-named problem. The query left-joins the master side but filters on master columns in WHERE. That makes the join an inner join, so no slave rows qualify and nothing moves. Later `accorpa_tabella` re-codes the row but keeps pb_code 'PS', which points at no problem of the master. The fix is to put the master-side condition in the join's ON clause, so the left join stays a left join.

The second merge fault sits earlier (MilleDbStorage.11.cs, around 358-365). When the slave's problem code is already used by a different master problem, the slave's code is renamed first to avoid a clash. The rename updates `pbl_slave.rowid` but leaves the in-memory `pb_code` at the old value. `db_cambia_pbcode` then looks for slave rows under the stale code and finds none. The row lands on the master carrying the randomly renamed code. The in-memory `pb_code` has to follow the rename. This case depends on the join fix as well, since both must hold before the rows actually move.

For tests I build two patients directly with SQL. The master has problem 'PM' named DIABETE. The slave has 'PS' DIABETE, with a `cart_press` row P9 on 'PS'. The second scenario adds a master problem 'PS' named ASMA to force the rename path. After `AccorpaPazienti` with both patients' IdEsa succeeds, P9 under the master must carry pb_code 'PM'. I clean `cart_accert`, `cart_press`, `cart_pazpbl`, `nos_002`, `pazienti` and `delstory` around each run, because the merge writes delstory entries and touches those tables.

Edge cases worth keeping in mind: a slave problem with no same-named master problem must still be handled by the left join without being dropped, and an empty deletion payload must not be treated as an error. Other callers of the lock-reset pattern and of `DelStoryDo`'s return value probably need a look. Code that only checked for an empty string may now need to recognise "-1".